The test in GameTests that checks interstitial ads counts "interstitial shown" lines in the captured output twice, each time with a different inline expression. This makes the assertions noisy and inconsistent. The count should be written once and read the same way at both checkpoints, so the expected numbers (1, then 2) are easy to see and keep in step.

Right now the test scans `printed` twice. After `Dia_Failed` it uses `Assert.Single` over the split lines with an `EndsWith("interstitial shown")` predicate. After loading level1 and sending `Dia_Success` it repeats the split with `Count` and compares the result to 2. Both do the same thing: split the output on '\n' and count lines ending in that suffix. The first is phrased as "exactly one match" and the second as a number, so a reader has to check that the two really agree. I'll pull the count into one instance method, `Ads()`, next to the other helpers. It has to be an instance method, not static like its neighbours, because `printed` is probably per-test state. Then both assertions become `Assert.Equal(1, Ads())` and `Assert.Equal(2, Ads())`.

Switching from `Assert.Single` to `Assert.Equal(1, …)` keeps the same condition, since both fail on zero or more than one match. What changes is the failure message, which now reports a count. The splitting, the suffix and the cumulative count stay as they are. No production code is touched, and the test should still pin one ad after failure and two after the later success.